The menu code has no single way to redraw the page that belongs to the game's current mode. Anything that needs the visible page rebuilt, such as after a screen-size change that flips between the compact mobile layout and the desktop layout, has to know which page method fits each mode. Modes without a menu page should simply clear the menus. Separately, the compact pause and death pages build their button lists in a form whose element type the compiler cannot infer reliably. Both pages should compile cleanly and show the same buttons and actions as before.

Today each page has its own entry point: ShowTitle, ShowSelect, ShowSettings, ShowPause, ShowDeath and ShowComplete. Each one starts by calling Clear and then picks a layout. ShowPause and ShowDeath decide at build time whether to use the compact list or dialog, based on Controls.CompactMobile or Screen.width being below 1000. That choice is only made when the page is built. If the width or the compact flag changes while a page is up, the old layout stays until something calls the right Show method again. No caller can do that generically without repeating a mode-to-page mapping, which would drift as pages are added.

I'm giving the menu class one method that takes a GameMode and switches to the matching page. Menu maps to ShowTitle, Select to ShowSelect, Settings to ShowSettings(false), Pause to ShowPause, Dead to ShowDeath and Complete to ShowComplete. Every other mode falls to Clear, so gameplay modes never leave a stale menu behind. On top of that I'm adding a parameterless refresh that passes game.mode through the same switch. Callers then don't need to know the mode at all. I prefer this to scattering mode checks at each call site because the page methods already own their Clear-then-build behaviour, so re-entering one is idempotent.

The Settings case is the subtle one. ShowSettings takes a flag, and the pause menu opens it with true. I'm passing false for the Settings mode, because I assume that mode is entered from the title flow. If opening settings from pause leaves the game in a different mode, a refresh there would rebuild the pause page, not settings, or settings with the wrong back target. I still need to check what mode the game is in when settings are opened from pause before relying on refresh in that path.

The second problem is the button arrays in the compact branches of ShowPause and ShowDeath. They are written as implicitly typed arrays of tuples whose second element is a method group such as game.Resume, or a lambda. Under the C# language version the project probably builds with, neither has a natural type, so the compiler can't find a best element type for the array. I'm spelling the element type out as (string, Action), which is probably what MobileMenuPanels.List and Dialog take. The labels, their order and the actions stay the same. Only the array's declared type changes, including the run-aware abandon lambda and the RETURN TO CHECKPOINT / RESTART ENCOUNTER label switch.

Other code changes alongside this, including test harness routines that drive menus and input. Those probably call the new refresh or mode-based show after their setup. I still need to look at whether anything listens for resolution or orientation changes and should call refresh there. I also need to check whether other compact pages use the same implicit tuple-array pattern and need the same explicit type.

A test should set each GameMode in turn, call refresh, and check two things. Modes with a page should produce that page's root content. The rest should leave the root empty after Clear. It should also check that the pause page rebuilds into the compact list when the width drops below 1000 and back into the desktop card above it. The compact pause and death pages should still list their buttons in the same order with working callbacks. The project simply compiling with the explicit arrays is the first check for the second fix.